Copying assemblies into the local versions folder and the local copy folder only handles the binaries. There is no way to ask for their debug symbol files to come along, so debugging loaded versions is harder than it needs to be. Callers should be able to request that symbols are copied too, both for server and local sources.

In this cloud subclass, CopyAssembliesToLocalVersionsFolder and CopyAssembliesToLocalCopyFolder override base methods and take a fromServer flag. When fromServer is false they hand off to the base implementation. Today they pass only the path and file names (plus version for the first), so any option added to the base signature would be silently dropped. I am adding an includeSymbols parameter, defaulting to false, to both overrides. The base virtual methods probably need the same parameter first so the overrides still compile and match.

On the local path I forward fromServer and includeSymbols explicitly to the base, so the base sees the caller's request. Defaulting to false keeps existing callers unchanged. The server branch does not use includeSymbols yet, so when fromServer is true a request for symbols does nothing. I still need to decide whether symbol blobs get fetched there, and when a symbol file is missing, the binary copy probably should not fail. A test should check that includeSymbols set to true on a local copy reaches the base, and that the default path copies only binaries.